Quitting a level from the pause menu while a winning streak is running drops the player straight back to the garden. There is no warning, even though leaving counts as a loss and throws away the streak. The player should first be asked whether to leave, with "Leave the level? You will lose your winning streak!". Choosing to stay keeps the level and the streak. Choosing to leave loses the streak, and the lost pack's broom must not come back on the next level. Separately, the streak's event popup should show how far the streak has come and the gifts of each pack, as other events' popups already do.

Today OnButtonCloseMatch3Click on the match-3 pause panel runs the quit path straight away. It reports the level fail through the analytics collector and goes back to the garden, so nothing else gets a say. The out-of-moves path already lets the streak step in before a loss, probably through the task handlers' TryExitFromLevel. I want pause-quit to go through that same channel rather than having the panel check for the streak itself. So the click calls EventManager.CallFirst on IMatch3TaskLogicHandler with TryExitFromLevel, and the current quit body moves into a private QuitLevel that is passed as both callbacks. If no handler needs to ask, the level is simply left as before. The streak's handler, which probably shows StreakPointDialog, decides whether to call back or to leave the level running.

The edge cases are staying and leaving. Staying must leave the match-3 scene loaded and ProgressLevels unchanged, and the Quit button must still work a second time. Leaving must reset ProgressLevels to 0, and the next level must not open the StreakMatch3Dialog or grant a broom. A test should pin all of this down, and should also check that the broom count is unchanged after the next StartLevel.

For the popup, UISpecialEventPopup picks its progress display by part type. Today the streak falls through to the generic reward-part packs. I'll add a StreakEventPart branch before that fallback, showing ProgressLevels over Packs.Count with the packs as rewards. The existing streak test then gets its screen assertion extended to the progress text and the pack gifts.